The code names Modbus link kinds inconsistently: this file uses one spelling for the serial and TCP values, while other files use different ones. The project does not agree on a single set, and it probably does not build. Separately, when the port-comparison feature is enabled, the RTU connection service seems to receive an empty port list instead of the device's port, so port configuration is never refreshed. Both need fixing so device connections and port updates work again.

When a device's port changes and FeaturesConfig.ComparePortQuery is on, the code calls TryUpdateExistingPortsConfiguration with new List<string>(tempDevice.PortNum). PortNum is probably a number. If so, that constructor overload only sets the list's capacity, so the service gets an empty list and never learns which port to check. The service probably expects port names in the form "COM" followed by the number, so I'll pass a one-element collection-initialised list holding that string. I should confirm against the service that this is the exact name format it compares. A test should check that the list passed contains exactly that one port name.

In the connection-change dialog handling, the branches compare dlg.ModbusType against ModbusType.Rtu and ModbusType.TcpMb. Other files use RTU/TCP/USB/COM. I'm settling the enum on ModbusRtu, ModbusTcp and ModbusOnTcp, the names the new DeviceConnectionForm lists in its link order, and updating every use. Here that means both comparisons and both SetModbusType calls. The existing order stays as it is: dispose the old link, then attach the RTU connection or open the TCP socket. The enum declaration and the remaining callers, such as the BSBGL switches and the device-caption code, need the same rename. I still need to check every switch over ModbusType so no old spelling is left behind.